In IsDatabaseSameAsCurrent, the local holding the merge-field-style comparison result is just called "flag". It sits beside nameFlag and tableFlag, so readers cannot tell what it checks without tracing the branches. Give it a descriptive name so the final return reads clearly. Behaviour must stay exactly the same.

IsDatabaseSameAsCurrent builds three booleans and ANDs them together. nameFlag compares the file names of FilePath, using an empty string when it is null. tableFlag compares TableName, also defaulting to an empty string. The third, plain "flag", comes from MergeFieldStyles. If before has no styles (null or empty), after must also have none. Otherwise every style in before must appear in after under DatabaseMergeFieldStyleComparer. Next to the two named flags, "flag" hides its meaning. I'll rename it mergeFieldFlag in its declaration, both branch assignments and the return. The other local-name cleanups going on alongside, such as "s" becoming "pieces" in JoinedFieldUtil, are in the same spirit.

This is purely a rename. I'm deliberately not touching the logic, including the one-directional containment that the comment already calls out: extra styles in after still count as the same. The local is private to the method, so nothing outside it needs updating. Any existing tests should pass unchanged, because identical inputs still give identical results.